System-open checks use several different sets of identifiers: SYSTEM_SYSTEM casts, SystemManager.SYSTEM_TYPE, SEnum.GuildSystemKind and eSystemOpen. Tutorials use their own kind constants. The pure-engine button in MyInfoModule should key its open check and its closed popup to the same tutorial kind that unlocks the feature, so gating stays consistent.

In MyInfoModule, the EVENT_PURE case calls SystemManager.Instance.CheckSystemOpen with (int)SYSTEM_SYSTEM.PUREENGINE. When that returns false, it opens the systemclosed_popup and calls InitializeDescription with the same value. Callers across the project pass different id sets: SYSTEM_SYSTEM, SYSTEM_TYPE, GuildSystemKind and eSystemOpen. Tutorials switch on TutorialConst kinds. Whether the pure engine counts as open probably depends on the tutorial kind that introduces it, so I am keying the check to the tutorial kind through TutorialController. I am not adding a mapping table inside SystemManager.

The pure-engine feature has two tutorial kinds, PURE and BATTERY. The button opens the pure tab first, so I use KIND_PUREENGINE_PURE. The check and the popup must get the same value, or the message would describe the wrong system. The other call sites move at the same time. I still need to confirm that CheckSystemOpen and InitializeDescription look up by tutorial kind. A test should check that the button is blocked and shows the pure-engine description until the PURE tutorial is cleared.